When a group is edited, the working group's subgroups should show as checked in the list, and only when a working group is set (WorkingGroup > 0). The group manager also needs named goal kinds for goal-seek goals on group area income and expense, matching the optimization object types.

Today the list is cleared with ClearSelected. Then, for each of the working group's NumSubGroups, AFTListSetCheckedItem is called with only the subgroup name. The comment says it should set those items to true, but the check state is never given. I will pass True for each subgroup name so the intent is explicit. I still need to look at AFTListSetCheckedItem's definition to confirm the second parameter is the check state and what a one-argument call does. When WorkingGroup is 0, the loop is skipped and nothing gets checked.

For goal seek, group goals carry a CgscGoal.ObjectType lower than a pipe's, and ObjectIndex1 is the group number. Code here probably needs names for these goals instead of bare numbers. I will nest a small private class in CGroupManager holding goaltypeEnum, with grouparea_income equal to Optimization.ObjectTypeEnum.ObjectTypeGroup and grouparea_expense equal to ObjectTypeGrouping. Tying the values to Optimization keeps them from drifting, and keeping them private avoids a shared type. That matches the private enums that CJctReliefValve declares. A test should check that the subgroups come out checked and that the two enum values equal their Optimization counterparts.